CatGenerater carries some needless noise. The spawn position list wraps each entry in an explicit Vector3 cast that the compiler already applies. Cat placement also keeps a one-use local for the child count. This is a tidy-up, so spawn positions, parenting and sibling order must behave exactly as they do now.

The instancePositionList initializer builds each entry as a Vector2 and then casts it to Vector3. Unity's Vector2 converts implicitly to Vector3 with z set to zero, so a collection initializer on a List<Vector3> accepts the bare Vector2 values and the cast is redundant. When a cat is spawned, the code reads OutSide.ActionRegion.childCount into regionChildCount and then uses it once in SetSiblingIndex. Passing the property directly reads it at the same point, after the cat has been parented, so the value is unchanged. I'm leaving the odd "Vector3.zero + startPosition" and the hard-coded Random.Range(0, 2) alone, to keep this purely cosmetic.

Nothing else needs to change. The only thing to confirm is that spawned cats still appear at x = ±500 with z at 0, and are ordered last under ActionRegion.